The salt-generation code contains a misspelled local variable, lSaltLenth, and the password-hashing method stores its result in an intermediate variable only to return it at once. Tidy both so the code reads cleanly and is easier to maintain, with behaviour unchanged.

The salt routine computes a byte count as length * 6 / 8 and uses it to size the buffer that RNGCryptoServiceProvider fills. The variable holding that count is named lSaltLenth, a typo that makes the code harder to search and read. I rename it to lSaltLength everywhere it appears in that method. The arithmetic and the buffer allocation stay exactly as they are. In the hashing method, after the null-or-empty check on salt, the result of GetSha512(salt + password) goes into lhashString and is returned on the next line. The temporary adds nothing, so I return the call directly.

Both edits are local to their methods and rename nothing public, so callers are unaffected. An existing or new test should confirm that the salt output length and the hash for a known salt and password do not change.